When startup finds a library that fails the hash table check, the application should stop with the invalid-assembly exit code without loading the ActiveHealthCommons library first. Today the exit path can still load and run that library, which may be the very one that failed.

When a computed SHA-512 does not match its table entry, the startup code logs "Invalid or tampered assembly" with 99 and calls ActiveHealthApplication.Exit with ExitCode.INVALID_ASSEMBLY. That exit path appears to do a hash update on the way out, and the update loads and runs the commons library. If the commons library is the one that failed, we end up running it anyway. I will leave Exit and its other callers alone. At this one call site I will pass the extra argument that tells it to skip the hash update. The ordinary shutdown paths probably still need the update, so only this call site should change. The other Exit callers still need a look.

The test starts ActiveHealth.exe under mono with MONO_LOG_LEVEL=info and MONO_LOG_MASK=asm, so the loader writes each library it loads to stdout. A test build's libraries do not match the shipped hashes, so the check fails on its own without extra setup. The test should assert three things: the process exits within 120000 ms, the exit code is 0x63, and the output never mentions ActiveHealthCommons.